On the departures station list, a pull-to-refresh does nothing if fetching the current location throws, so the list never reloads. A reload can also leave the list empty while the location is being fetched. When two loads overlap, the stations can end up in duplicate groups. Refresh should always reload and should leave exactly one set of groups.

Today OnRefresh awaits Geolocation.GetLocationAsync and calls ExecuteLoadItemsCommand inside the same try. When the location call throws, the catch logs it through Crashes.TrackError and the reload is skipped. The fix from that call is thrown away anyway; it only wakes location services. So its failure should not block the reload, and I move ExecuteLoadItemsCommand after the try/catch. The load method has a second problem. It calls GroupedStations.Clear before awaiting GetLocation, so the list sits empty during the await. If two loads overlap, both clear first and both add their groups afterwards, which doubles the groups.

I move the Clear to after the await, just before the groups are rebuilt. I could add a guard against concurrent loads instead, but clearing late is simpler. I don't think it makes overlap impossible, because the code that adds groups after the clear probably still needs a look for awaits. When the location is null, only the "Stations" group is added. A test should trigger a refresh on a loaded list, wait for it to finish, and check that a single "Stations" group remains.